The animal horn test only checks that the animal accepted or rejected a walk command. It never checks whether the player sees that decision on the horn button. It also never checks that a second horn command issued during the cooldown is ignored. Both behaviours should be covered so they don't regress silently.

Right now the test presses the walk horn and asserts only on the animal's state. Either LastCommandAcceptedTime or LastCommandRejectedTime must be positive, and the last accepted command or movement state must be Walking or a rejection reason must be set. Nothing confirms that the HornCommandButton named "HornWalk" shows its AcceptedImage or RejectedImage. Nothing confirms that the cooldown is shared across all horn commands rather than tracked per button. I want to pin both down in this same test, since the world is already set up there.

First I look up the walk button by name and assert that one of its two feedback images is active. I don't require a particular one, because acceptance can go either way. Then I record both timestamps, press "HornRest/Button", run two frames, and assert the timestamps are unchanged. Comparing the pair covers both paths at once: an acceptance during the cooldown would move one time and a rejection would move the other. Two frames should be enough for the press to be handled but well short of any cooldown.